In the getter that builds the selected lookup values from the grid, the local names are misleading. `keys` actually holds whole selected rows of [key, display], and `so` and `k` say nothing. Rename them so the code reads correctly, with no change in behavior.

The getter calls `WelteraCtrl.GridView.GetSelectedFieldValues(KeyID, ShowField)`. It returns null when nothing is selected. Otherwise it turns each entry into an `SPFieldLookupValue`: it parses element 0 as an int for the id and uses element 1's string as the display text. The comment above already says each selected row gives [key, display]. Yet the list is called `keys`, the loop variable `k`, and the collection `so`. A reader is led to think the list holds bare keys, which hides why `k[0]` and `k[1]` are indexed.

I am renaming these to `rows`, `row` and `values` to match that comment. The logic stays as it is: the empty-selection null return, the `int.Parse` on the first field, and the use of the second field's string. The locals are scoped to this getter, so nothing else in the project needs to change. Because behavior is unchanged, existing tests of the getter should pass as they are. Any test here should still pin down the null return on no selection and the id/display pairing on a multi-row selection.